In the battle inspect screen, the checks that decide whether the Start button is greyed out compare the hero class against UnitClass.None twice in the same condition. The repetition is harmless but confusing, and it hints that a different check was meant. The conditions should be cleaned up so each test appears once, with no change in behaviour.

Three places in uiBattleInspect decide whether m_start greys out. One is the per-hero selection handler that checks e.m_class. The other two check m_user.m_selectedHero, together with the required stars and the gate-unlocked flag, or on their own in the objectives view. Each of them ORs the same "== UnitClass.None" comparison twice. Since the operands are identical, the second term never changes the result. Removing it keeps the outcome exactly the same. Start still greys out when no hero is selected, when HeroDownTime is above zero, or, in the gate path, when stars fall short of m_requiredStars or m_gateUnlocked is false.

I considered whether the duplicate stood in for some other enum value that ought to be excluded. Nothing nearby points to one, so I won't guess a new rule. I'll only remove the redundancy, which also leaves the short-circuit order and the HeroDownTime call unchanged. A test should confirm that Start still greys out for None and for a downed hero, and that it is enabled for a healthy hero once the gate conditions are met.